Two small layout failures need fixing. When the main window is shrunk very small, the CAD view control can still be given a zero or negative height. Printing a drawing with neither width nor height breaks the aspect-ratio scaling instead of printing. A tiny window should leave the view alone. An empty drawing should print into the full margin box.

In the resize handler, the guard tests whether this.Height minus three status bar heights minus CADViewX1.Top is positive. The assignment then subtracts a further 10 pixels. So whenever the leftover space is between 1 and 10 pixels, the guard passes but CADViewX1.Height becomes zero or negative. The comment already promises that this never happens. The fix is to make the condition test the same expression that is assigned, including the 10. I prefer that to clamping with a minimum, because the intent is to leave the height unchanged on a very small window, not to force some arbitrary floor.

In print page setup, the margin rectangle is shrunk on one side to keep the drawing's proportions. If W > H, Bottom is scaled by H / W. Otherwise the else branch scales Right, probably by dividing by H. When W and H are both zero, W > H is false, so the code falls into that division. Depending on the types, that either throws or produces a meaningless rectangle. Guarding the else branch with H != 0 leaves r at the full margin box, which the comment should now state. When H is zero but W is not, the first branch already handles it.

Tests should pin down three cases. A window height that leaves 1 to 10 pixels of space must keep the previous control height. A zero-by-zero drawing must print into the unscaled margins. The existing 800 x 1000 examples must give the same results as before.